The host's `tap TEXT` command only finds views by their visible text or by `#id-name`. Image buttons and icons that have no text but carry a name or label can't be tapped by that name, so scripts get stuck on icon-only controls. `tap` should also match the image's name.

Right now the matcher in the tap handler builds candidates from `ViewTreePrinter.TextOf(v)`. It tries an exact match, then a case-insensitive match, then a case-insensitive substring match. Views whose label comes from something other than text, like an ImageView or ImageButton with a content description or a drawable name, return nothing from `TextOf`, so they can never be candidates. The `#id` path works only when the view has an id registered in `ResourceRegistry`.

I don't want to add a second search pass. I'd rather add a `LabelOf` helper in `ViewTreePrinter` that returns the text when there is some and otherwise the image's name. Then the three-tier ordering and the fallback to a clickable list item or parent work the same for images. Using the same helper for printing keeps what the screen dump shows in line with what `tap` accepts. `LabelOf` still needs to be written and its null handling checked. Tests should cover tapping an icon by its exact name and by part of it, and confirm that text views still win or match exactly as before. The usage comment needs updating too.